The built-in simulator falls short of a real device. A fresh simulated device shows NaN for the position transmitter and 0.00 in for mechanical travel, and some configuration lists come up blank, so picks made there may not stick. The simulator window also cannot set the fitted options (PST board, accumulator, booster pump, contact board, fieldbus card) or the control signal input current. Setting a PST result or an active error adds nothing to the PST log, the running error log or the error totals. The simulator should behave like a plausible, fully set-up device.

Right now the simulator form's combo handlers only set single fields. Picking a last PST status stores it in LastPSTStatus and nothing else. Picking an active error builds a new DeviceErrorsClass holding one entry, records LastError and swaps ActiveErrors. The PST log, the running error log and the current and historic error totals never change, so the log panels show nothing the simulator did. The window also has no control for the installed options in CalAndConfig or for AnalogInput.CurrentCSInput. Tests have been writing those fields straight into SimulatorItems and then going through a connect, tab and wait dance to get the app to read them.

The NaN and zero travel probably come from a bare new DeviceStorage. Its transmitter factory calibration low and high are likely both zero, so scaling the raw value probably divides by zero. Its mechanical travel is zero. Some configuration enums likely sit on values that no list offers, which would leave those lists blank. I'll add a public static factory on the form that builds the simulated device before anything is saved to settings. It sets a linear actuator model, main feedback and a 12 stroke. It sets primary PositionHigh to 100, transmitter cal 400 to 64000 with the raw value at 400, and a 4-20 mA input resting at 4. It also sets an analog control signal, power-up LAST, failsafe IN_PLACE, the three on/off settings OFF, and accumulator power-fail. Whoever creates SimulatorItems today still needs a look so it calls this factory, not a bare constructor. I leave ESD trip and two-speed alone and will see whether their defaults already land on a listed value.

For the options I add five checkboxes and a NumericUpDown for the CS input. UpdateControls loads them from CalAndConfig, clamping the current to the spinner's Minimum and Maximum so an out-of-range stored value can't throw. One shared CheckedChanged handler writes all five flags back. Both handlers return early while UpdatingControls is set, as the existing ones do. The designer file needs the new controls declared, laid out, wired to these handlers, and the spinner wrapped in BeginInit/EndInit.

For the PST log, a PASS or FAIL pick inserts a PSTEventClass at index 0, so the newest event comes first. It carries trigger NONE, the PST time setting times ten (the event appears to want tenths), the target's raw value, and the simulated device clock, DateTime.Now plus DateTimeDiff. Other statuses log nothing. The main form's threads read these objects, so I take a copy with GetCopy, change the copy and assign it back, and never edit the shared list in place. The error path works the same way.

When the active error changes, an error that was active is logged CLEARED. A real new code is logged SET, and both its current and historic totals go up by one on a copy of DeviceErrors. The message text is then looked up from the updated totals. Choosing NO_ERROR just clears. The log and ActiveErrors are assigned at the end, using one timestamp for both entries.

Tests should check these points. A FAIL, then a PASS, then an IDLE with a PST time of 45 gives exactly two events, Pass first, both showing 45.0 and the target. A fresh device shows a transmitter value without NaN, travel other than 0.00 in, and a selection in every configuration list, and a power-up pick there survives the refresh. The calibration tests can now connect straight into SETUP and drive the CS input and PST board through the new controls rather than direct field writes.